DrugLib no longer builds against the current Zalrevel.DrugFileLib. The library's enumerations are now exposed as nested types of an `Enumerations` class instead of a namespace. Their members have also been renamed: units such as grams, litres, seconds, minutes, hours, metres and inches, SI prefixes, administration types and administration unit types. Every unit definition, unit check and prefix comparison in DrugLib should use the new names and behave exactly as before. Drug and unit data read through the library must keep converting, comparing and displaying correctly.

Today this file refers to units through `UnitEnum` and `UnitPrefixEnum`, imported from a namespace named `Zalrevel.DrugFileLib.Enumerations`. It uses members like `mass`, `volume`, `time`, `bodyweight`, `das_unit` and `amount_of_substance`. Prefixes use `unit` for "no prefix", plus `micro`, `milli` and `kilo`. Other DrugLib files use different names for the same concepts, such as `grams`, `seconds`, `meters` and `UnitPrefixEnum.none`. So the code was already out of step with one consistent definition. The updated DrugFileLib exposes `Enumerations` as a type that holds the enums, with upper-case members: `UNIT_G`, `UNIT_L`, `UNIT_S`, `UNIT_MIN`, `UNIT_HR`, `NONE`, `MILLI`, and so on. A plain `using` of that name no longer brings the enums into scope.

The least invasive fix is `using static Zalrevel.DrugFileLib.Enumerations;`. The nested enum types then resolve unqualified, and every existing `UnitEnum.X` and `UnitPrefixEnum.X` reference keeps its shape; only the member names change. Qualifying each use as `Enumerations.UnitEnum.X`, or adding aliases per enum, would spread noise across many files for no gain. I also add `using Dramevan.Storage;` alongside it. Some of the schema-side types are probably reached through that namespace now, but I still need to confirm which references actually need it.

The real risk is the member mapping, because a wrong choice still compiles. Mass goes to `UNIT_G`, volume to `UNIT_L`, time to `UNIT_S`, minutes to `UNIT_MIN`, hours to `UNIT_HR`, and amount of substance to `UNIT_MOL`. Bodyweight goes to `UNIT_G_PT`, the international unit to `UNIT_IU`, the plain unit to `UNIT_U`, and percent to `UNIT_PROCENT`. Length goes to `UNIT_M`, centimetre to `UNIT_CM`, inch to `UNIT_INCH`, and US miles to `UNIT_MIUS`. The "no prefix" value becomes `NONE`, and the others become `MICRO`, `MILLI` and `KILO`. `kgPt` stays the gram-per-patient type with a `KILO` prefix. `km` stays metres with `KILO`. `cm` keeps its own `UNIT_CM` type with no prefix rather than becoming metres with a centi prefix.

Edge cases sit in the ISO reduction. Both the element-wise conversion and the reduction loop assert that the result of `getAsIsoElement` carries the no-prefix value, and the reduced unit is rebuilt with that value. If `NONE` were not the same value that `getAsIsoElement` produces, these asserts would fire at runtime, not at compile time. The `UnitElement` prefix switch now maps `NONE` to 1.0, so the two agree. `getRateSecondsFactor` must still return 1, 60 or 3600 for per-second, per-minute and per-hour rates, based on `UNIT_S`, `UNIT_MIN` and `UNIT_HR` with exponent -1. The `unitIsX` predicates check the ISO form. After reduction, `unitIsRate` must see `UNIT_S` at -1 even for per-hour units, and `unitIsPrPt` must see `UNIT_G_PT` at -1.

The same rename runs through the rest of DrugLib. `UnitElement`'s compatibility groups for time and length, its prefix factors and its default XML element (`NONE`, `UNIT_G`) all need the new names. `UnitMap` needs its unit list and its `AdminUnitTypeEnum` cases. `Dosage` becomes `UNITS_BOLUS`, `InfusionDosage` becomes `UNITS_RATES`, and so on. Admin types need renaming too: `INF` becomes `MEDICINE_INFUSION` and `BOL` becomes `BOLUS`. Every file that imported the old namespace needs the static import. The remaining files still need a pass for any leftover old names.

Tests should pin down the static units: `ug`, `mg` and `g` convert to grams with factors 1e-6, 1e-3 and 1. `ml` and `l` convert to litres, and `km` converts to 1000 m. `unitIsRate`, `unitIsVolume`, `unitIsWeight`, `unitIsMol`, `unitIsIU`, `unitIsUnit` and `unitIsPrPt` should give the expected results for composed units such as `mg/kgPt/hr`. `getRateSecondsFactor` should return 1, 60 and 3600 for the three rate units. Reducing a unit such as `mg/g` must not trip the no-prefix asserts.